Taking down a mod's public release fails when the mod has no local receipt file. The server has already removed the release, but the dialog shows "Unable to take down:" with a file-not-found error, so the creator is told it failed when it worked. A missing receipt should not turn a completed takedown into a reported error.

After the takedown request returns, the handler calls checkAccount, deserializes the response, and reads its "status". It then creates receiptFolder and reads receiptPath unconditionally, replacing "status" and writing the file back. If no receipt exists, for example because the mod was never submitted from this machine or the file was removed, File.ReadAllText throws. The catch then shows "Unable to take down: " plus the message, even though the server-side takedown has already happened. The success text "Public release removed…" never appears.

I'll guard the read-modify-write with File.Exists, so a missing receipt is skipped and the success text appears. I won't create a fresh receipt holding only the status. The comment says the receipt keeps the version last submitted, and a new file would hold no version at all, so creating one would be wrong. The folder creation can stay as it is. Errors from the request itself or from a malformed existing receipt still reach the catch, and the finally block still resets take.Enabled, busy and transferring. A test should take down a mod with no receipt and expect the success text with no receipt file created. It should also confirm that an existing receipt gets only its "status" updated and keeps its other fields.